The e-invoice export no longer builds cleanly in this project. The net amounts it derives by dividing the VAT out of gross prices and totals no longer resolve cleanly when rounded to two decimals. This affects each line item's unit price and the VAT summary's taxed amounts for the full and reduced rates. The export needs to build again and still produce the same amounts. For example, 108.00 at a rate of 0.20 must still give 90.00, with a dot as the decimal separator in the output.

Today the code computes the line's unit price as the net-after-discount value divided by one plus the line's VAT rate (objElemente.MwstSatz), rounded to two places. The VATItem blocks do the same for the invoice totals at the full and half rates (RechnungBetragMwst_16 with MWSTVoll, RechnungBetragMwst_7 with MWSTHalb), and only when that total is greater than zero. The trouble is probably in the type of these properties on the objects the export reads. If the divided value is not plainly a Double, for instance a late-bound Object, then Math.Round has several overloads for the two-digit call. The compiler then can no longer pick one, or Option Strict rejects the expression.

Changing the property types would ripple into other code that uses them, and that still needs a look. Switching the calculation to Decimal would change the result type and possibly the rounding. So I convert only the quotient to Double with CDbl right before rounding, at all three places. That pins the Double overload and keeps the arithmetic and the existing ToString.Replace(",", ".") formatting as they are. Where the quotient is already a Double, CDbl changes nothing. A Nothing value would become 0 instead of failing late, and the zero guards on the totals stay in place. The project's other compile fixes, such as the new support classes and the changed SQLConnect calls, are separate.

A test should confirm that 108.00 at 0.20 still gives 90.00 as UnitPrice. It should also check that the two TaxedAmount values come out rounded to two places with a dot, for example the 200.00 case from the comment, and that no VATItem appears when a rate's total is not greater than zero.